Setting a 6-byte date field on a remote module does not round-trip. A Get returns the date as "dd/MM/yyyy HH:mm", but a Set reads the value back according to the machine's current culture. On a machine whose culture puts the month first, a value such as 07/03/2025 is stored as 3 July instead of 7 March. Values taken from a Get should be written back as the same date on any machine. Other date formats should still be accepted as they are today.

When a Set draft carries a value for a 6-byte field that is not an Address, the port treats it as a date and calls DateTime.Parse on the string. It then hands the result to encodeDate. DateTime.Parse follows the current culture, so the outcome depends on the machine's culture. Get produces day-first text in the "dd/MM/yyyy HH:mm" form. Under a month-first culture, that text is read with day and month swapped. If the day is above 12, the parse probably fails outright. So a draft that simply echoes what Get returned can write a different date.

I don't want to switch to invariant parsing, and I don't want to make the exact format the only accepted input. Either would break callers who supply dates in their local form today. So I first try DateTime.TryParseExact with "dd/MM/yyyy HH:mm". Only if that fails do I fall back to the existing DateTime.Parse. The Get form then always means day/month, and anything else keeps its current behaviour. A string that matches the exact pattern is now always read day-first, even if a caller meant it month-first. That is the intended trade. The comment above the branch needs updating to say so.

For the test, I extend the generic config in WavePortConfigTests with a "When" byte of size 6 and type Date at offset 90. I add that offset to SetFoo's receive list. The Set draft gets When="07/03/2025 03:04". The test asserts that parameter 0x90 equals RemoteModule.DateBytes for 7 March 2025 at 03:04, with zero seconds. Here the day and month are both 12 or below, so a culture-dependent parse would swap them.